Loading CD tracks fills the playlist with wrong entries. Each entry is cut out of the full file path at a fixed position and length, so any name that is not exactly "Track01.cda" comes out mangled. The listing order is also not guaranteed. The playlist should show each track's file name, sorted by name, so the tracks play in disc order.

At present the loop over My.Computer.FileSystem.GetFiles for the drive takes Mid(foundFile, 4, 11) of every path. That drops the three-character "E:\" prefix and keeps 11 characters, so it only works for a name like "Track01.cda" under a one-letter drive root. Any other path shape gets chopped wrong. GetFiles also makes no promise about order, and a track list must follow disc order. I plan to use Path.GetFileName to pull out the name, which holds up whatever the path length is. I also plan to sort the results with OrderBy using StringComparer.Ordinal, which for "TrackNN" names gives numeric track order, the same order Windows shows.

The other form does the same thing with Mid(foundFile, 1, 14). It needs the same fix, rebuilding "D:\" plus the file name from driveletter.Text. The tests should check that the exact playlist entries are listed in track order and that pressing play starts the tracks in turn.